A quest row silently shows blank state art and default colours whenever its prefab lacks sprites or colours for a state. The row's state art and colours should come only from what the prefab assigns, so a missing assignment is noticed instead of rendering as empty art.

Today QuestListItemView starts `_questStateSprites`, `_buttonStateSprites` and `_textStateColors` as three-element arrays of empty sprites and default colours. The comment above them says this is on purpose: a row whose prefab has no art keeps these blanks. That hides a prefab that was never filled in. Elsewhere in this work the same kind of in-code fallback goes away. The arena's `Init` no longer builds toggles, result children or arm sprites itself, and the toggles and result children are now declared as scene parts instead.

I drop the initialisers and the comment and leave the fields plain. When the prefab sets them, Unity fills them and nothing changes. I still need to look at how the state index reaches these arrays. A prefab that leaves a field empty, or gives fewer entries than there are states, now probably fails at that lookup rather than showing a blank row. A test should load the quest row prefab and check that each array has an entry for every quest state.